If building, setting data on, or sending a report in showReport throws, the lock stays held. After that, every later navigation and show call blocks. The lock should always be released when showReport exits, whether it returns normally or throws.

Right now showReport takes this.@lock by hand and calls unlock by hand just before each return. There are two of those: the early exit when the page isn't ready yet, which may send reportAvailableMessage, and the normal exit after generateAndSendCurrentPage. Any exception thrown in between skips the unlock. That covers report creation, setData, sendMessageToServer and the page send, so the lock stays held and every other caller that takes it waits forever. I could add more manual unlocks before each risky call, but that is fragile and easy to miss when someone adds a new return. Instead I'll wrap everything after lock() in a try and put the single unlock in a finally, then drop both manual unlocks so nothing unlocks twice.

Edge cases: the early return inside the try still unlocks exactly once. The exception still propagates to the caller, which is what we want. The return value from num is unchanged. Other methods on this class probably follow the same hand-locking pattern and should be checked. A test should make report creation or sending throw, then confirm that a second showReport or a navigation call gets the lock instead of hanging.